When importing disciplines from a curriculum file, the final state certification items (ГИА) end up in the ordinary disciplines list and are exported alongside regular subjects. They should be collected separately, so the generated XML keeps state certification apart from ordinary coursework.

In both import paths, the code reads each discipline's id and name, takes the second character of the id into k, and then adds every entry to disciplines_list regardless of what k holds. So k is computed but never used. State certification entries, whose ids carry '3' in that position, are therefore mixed in with the regular disciplines. The fix is to branch on k: route ids with '3' into gia_list and everything else into disciplines_list as before. Both import blocks contain the same loop, so both must get the identical branch, or one path will still misfile ГИА.

I need to confirm that gia_list exists as a dictionary with the same key and value types and that later export code actually reads it. That still needs a look. If the id is shorter than two characters, the catch only shows a message, and k keeps whatever value it had before, probably from the previous iteration. A test should import ids with '3' in the second position and with other characters there, and check which list each id lands in.